The builder unit cannot be bought or used yet. The castle's generic button should hire a builder. The builder walks to its flag. Its flag's button sells a block that the player drags into place, and the builder walks within range and builds it into a wall or bridge with its gun.

Flags for units whose reach runs along the ground (soldier, archer, builder) should show that reach around the flag. Dropping a flag should leave a fading mark on the ground.

The plain soldier also needs a minimap type, so that area events and speech lines can find soldiers by type.

Today every flag's upgrade button gets a ButtonUpgrader, with the sword boost and speed boost as its two benefit icons. That is right for soldiers and archers but wrong for a builder flag. A builder's button does not upgrade stats; it sells a building block. So when the flag path is "Units/Builder/BuilderFlag", I give the upgrade object a BuilderUpgraderButton instead. Every other path keeps exactly the ButtonUpgrader setup it has now. A branch on the path string fits how this registration loop already works, since it is driven by prefab paths. A separate flag prefab just for the builder would copy the whole sprite, box, layer and DropScript setup for one component.

The range display goes in the same loop. For the soldier, archer and builder flag paths I add a child named "RangeHighlight" carrying a RangeHighlight component. That component probably loads the new "Units/UnitStuff/FlagStuff/RangeIndicators/RangeHighlight" prefab. That prefab holds two end-marker sprites and a middle stretch, all wired into a HilightManager. Other flag types get no highlight, because their reach is not measured along the ground. I still need to check that the paths I compare against are the exact strings registered elsewhere. A typo would silently leave a flag without its highlight.

The soldier prefab has no MiniMapIcon today. The new event code looks units up by MiniMapIconType: NEventOnUnitEnter uses triggeringUnits, and the LineChooser uses allowedTypes. A bought soldier would never match either. So I give the soldier prefab a MiniMapIcon with iconType Soldier. Adding this icon might also make soldiers show up on the minimap wherever that reads the icons, which is probably intended, but I should check.

The builder prefab follows the soldier's shape. It starts inactive on the soldier layer at the same spawn position. It has a sprite pivoted at its feet and a box offset upward. It gets a FlagManager of type Builder, UnitMovement, and BuilderMovementScript. Its gun is a child with a LoopedPartAnimation, handed to BuilderUpgrader with a cooldown of 10 and a maxRange of 15.

The selling side needs two more prefabs. "Units/Builder/BuildingBlock" is the dragged button: it sits on the GUI layer and has a trigger box. "Units/Builder/Block" is one piece, with a solid box plus "Outside" and "Inside" looped-animation children for its held and built looks. I also register the fading ground mark at HighlightArea.ObjectPath, placed at the ground's height and HighlightArea.zPos, since DropScript.OnRelease calls HighlightPoint. Missing sprite resources load as null, so the animations still build without art.

The castle test has to change. The generic button now hires a builder instead of a third soldier, so the test should expect two soldier objects, not three. Its gold arithmetic also moves: the builder costs 25, and the farmer, bought separately, starts harvesting at once. Beyond that, a test should confirm three things. A builder flag's button carries BuilderUpgraderButton, not ButtonUpgrader. Soldier, archer and builder flags get a RangeHighlight and other flags do not. A bought soldier triggers a soldier-typed unit-enter event.